In the room list page, any room entries the server sends as numeric ranges such as "start-end" come out as bare numbers ("1", "2", …). The room IDs the rest of the client uses are prefixed, with "AQ" for odd numbers and "BQ" for even numbers, and zero-padded. Because of this mismatch, range-generated rooms don't line up with their max-member, blind and max-coin settings, and may show up wrongly.

Range expansion should produce IDs in that same prefixed, padded form, so every lookup matches.

Right now, when a room list, max-member list, blind list or min/max list has an entry like "start-end", the code splits on '-', loops an int from start to end, and uses j.ToString() or k.ToString() as the room ID. Those strings go into FixRoomInfo.roomId, UpdateMaxMember, UpdateMinMax and UpdateMaxCoin. Entries that are not ranges are passed through unchanged, like maxMebIds[j] and ids[j]. So explicitly listed IDs probably already carry their "AQ"/"BQ" prefix and padding, while range-expanded ones do not. The update methods probably match on roomId, so settings applied through a range never reach rooms whose IDs were written out in full.

The fix is to build the ID the same way in all four loops. The prefix is "BQ" when the number is even and "AQ" when it is odd. The number is padded with '0' to the length of begendId[0], so the width follows how the server wrote the start of the range. Padding from the start bound's text keeps leading zeros like "001" without hard-coding a width. If the end bound has more digits than the start, the later numbers simply come out wider. This depends on the server keeping widths consistent, which I should confirm. I'm repeating the expression inline in all four places rather than adding a helper, because the file already repeats its range loops this way. A small helper would be fine later.

A test should expand something like "01-04" and expect AQ01, BQ02, AQ03, BQ04. It should then check that max-member, blind and max-coin ranges update the same rooms as the room list range. Non-range entries must stay as they are.